When a player opens the party sheet in a dungeon, chooses Main Menu and confirms, the title screen appears, but the next game does not work properly. The quit confirmation panel can stay visible over the title. In the new game, touches on the world can go unanswered and the automap camera can still be rendering. Play time carries over from the earlier game and then counts too fast. Returning to the title and starting again should give a clean game: no stray panels, working touch input, no automap view, and play time starting at zero and counting once per minute.

Today BuildKept puts TouchControl on the _Core object, next to Core, Feedback and PortraitInitiator, and makes an AutomapCamera as a child of core. Both therefore live as long as Core does and survive scene loads. The party sheet probably turns touch handling off and the automap camera on while it is open, and turns them back when it closes. If the player leaves for the title from inside the sheet, that closing step never runs. The next dungeon then inherits a disabled TouchControl and an enabled automap camera. On the title screen, the method that hides the in-game panels loops over a fixed set of Core fields, and UIQuitYesNoCollection is not among them. A quit dialog that was open when the level changed stays open.

I could add a reset path that re-enables touch and disables the camera on the way out, but every new way of leaving would need to remember it. It is more robust to stop keeping these objects. I make TouchControl and the AutomapCamera fresh, with no parent, in the dungeon setup next to the other per-location objects. The camera is assigned to Core.instance.AutomapCamera and starts disabled. Each dungeon then begins clean, whatever the last one left behind. I need to check that nothing reads core.AutomapCamera on the title screen or before the dungeon setup runs, because it is now unassigned there until the first dungeon builds it. I also add UIQuitYesNoCollection to the list of panels the title hides.

Other files need changes too. The Yes handler should set worldInteractionEnabled back to true. Party must cancel its CallDeathCheck and UpdatePlayTime repeats before starting them again, because the Party object persists and a second game would otherwise stack a second play-time timer. Party's reset should also zero playTimeMinutes.

The dungeon test for leaving through the main menu should cover the whole path. It sets a nonzero play time and returns to the title, then checks that the quit panel is inactive. It starts a new game and touches the Journal to confirm input works. It checks that the automap camera is off and that play time reads 0, then reads exactly 1 after sixty seconds.